Several commands on the device control form do not respect the busy state, or fail badly on bad input. The log erase path starts its worker even while another command is running on the link. The homing start button claims the link without checking whether something is already in progress. The four motor open-position step buttons crash with an exception when the position box holds anything that is not a whole number. Each should behave politely instead: no second job on a busy link, a clear "device is busy" message for homing, and no action on unparsable position text.

The log erase handler guards its worker start with a condition that tests CommandBeingSent and its negation together, so it is always true and the busy flag is never really consulted. The comment there already states the intent: the flag is set and WaitTimer stopped before the worker runs so no other handler starts a second job, and RunWorkerAsync throws if the worker is already busy. With the tautology, a second erase during an active command can start a second job on the link or hit that throw. Reducing the test to !CommandBeingSent restores what the comment describes.

The homing start handler sets CommandBeingSent to true immediately with no check, and its comment says so. If another command is mid-flight, homing overwrites that state and both compete for the link. I want it to refuse while busy. Unlike the motor buttons, which silently skip inside an if block, homing also swaps button visibility, so a silent return would leave the user puzzled; I show a MessageBox titled "Device is Busy" asking them to wait and retry, and return before touching nextHomingButton or startHomingButton. The comment gets updated to say homing checks the flag first.

The four step handlers (minus 100, plus 100, minus 10, plus 10) call Convert.ToInt32 on motorPosition.Text, which throws on empty, non-numeric or out-of-range text. I switch to int.TryParse and return without sending anything when it fails. I considered showing a message here too, but the box is updated before the device replies, so bad text is most likely transient; quietly doing nothing is enough and keeps the handlers symmetrical. The return happens inside the !CommandBeingSent block before motorCommand or ValidationKey are set, so no half-prepared state is left. The comment in the first handler changes from describing the throw to describing the no-send behaviour.

Tests should pin down that the erase path does not start the worker when CommandBeingSent is true, that homing while busy shows the message and leaves button visibility and goHome unchanged, and that each step button with text like "abc" or an empty box sends nothing and raises no exception, while valid text still produces "MOPEN" with the adjusted value.